A mobile push request that targets only external groups currently sends nothing, and nothing says why. The incoming request parses, and the guard treats the external groups as a valid target. But the groups are then dropped on the way to ActiveMQ, and the sender gives up because it thinks there are no targets. Requests that name external groups, alone or together with users and user groups, should put a notification on the broker that carries those groups, so subscribers in external groups actually get pushed messages.

Today the entry point deserializes the request and returns early only when users, userGroups and externalGroups are all null. An externalGroups-only request therefore gets past that check. The call to SendMobilePushNotificationToActiveMQ then passes only users and userGroups, so the groups are lost. Inside that method the guard checks users and userGroups alone, finds both null and logs "No target entities found to create XML request for Active MQ". The request is silently dropped. There is even a comment above the first guard that explains exactly this failure.

The cause is that externalGroups never travels past the parsed request. The fix I want is to add externalGroups as a parameter of SendMobilePushNotificationToActiveMQ, next to userGroups and with the same List<CvEntitiesMsg.UserGroupEntity> type. It also needs to join the null guard there, and it gets copied onto notificationMsg.externalGroups when non-null, the same way userGroups is. Then I drop the stale comment. I could skip a separate parameter and merge external groups into userGroups. But that would erase the difference for whoever consumes the message. So the outgoing notification type needs its own externalGroups field, which I add alongside users and userGroups. The method is internal, so I still need to check its other callers and update them to pass the new argument, probably null where they have no external groups.

Edge cases: when only users or userGroups are present, the new argument is null. The notification then behaves as before, because the field is only assigned when non-null. When all three are null, both guards still return without sending. I am not changing the time-to-live or persistence, and the lookup before the try block stays where it is. How an empty (non-null) list is treated is unchanged too; it passes the guard just as an empty userGroups list does.

The existing test sends several untargeted or malformed requests and then asserts that the first message on VirtualTopic.MobileDevice is the targeted one. I will make the targeted request carry only an externalGroups entry, for example a group named "partners". The test then decodes the received body into a MobileAppPushNotification and asserts that externalGroups holds exactly that one group. This shows the earlier requests sent nothing and that external groups reach the broker intact.